When a property wizard run produces no results that need writing, WriteResults still opens and commits a Revit transaction that changes nothing. That empty transaction is wasted work and probably adds noise to the undo history. When nothing is pending, no transaction should be opened, and the method should still report success.

WriteResults first borrows what a workshared model needs. It then calls _rvtDoc.WrapInTransaction, looping over every pair in pwResults to write the RESULT_UPDATE values. Whether or not the `pending` collection is empty, that transaction always opens. The return value means "did the transaction commit", so an empty run still goes through a full transaction for nothing. I want to short-circuit on `pending.Count == 0`, so `committed` is simply true and the transaction call is skipped. I prefer that to an early return at the top of the method, because any code after the transaction, such as the sheetNumberChanged handling and the recording of which elements each result read, still runs with its current defaults. I should check that this later code behaves correctly when nothing was written.

The doc comment needs updating to say that no transaction runs when nothing is pending, and that the method still returns true in that case. A test should check two things: an empty pending set returns true without starting a transaction, and a non-empty set still writes and commits as before.